The licence dialog is out of step with the licensing components it talks to. It still uses the old licence model: a LicenceInfo object with ExpiryDate and Status, a Standalone licence type with a product key, shared LicenceSettings, an Endpoint on the core settings form, and an async credential test. The activation and server-configuration dialogs and the settings now use different names and concepts, so the form needs to be brought in line. Opening the system settings and showing the licence state and expiry should keep working for both activation and floating (server) licences.

Right now the form reads everything about the current licence from `_oLicence.LicenceInfo`. In the constructor and after the settings dialog closes, a null value means no licence is shown. Otherwise `DisplayLicenceDetails` prints the object and then works out the expiry text from `ExpiryDate`. Before the expiry date it shows the normal text along with the numeric `LicenceInfo.Status`. More than seven days past expiry it appends the expired text. In between it shows the grace-period text in red with the days remaining. `btnShowSysSettings_Click` chooses between activation and server configuration by checking `_oSettings.LicenceType == LicenceType.Standalone`. It passes `LicenceSettings` to either dialog and copies back `ProductKey`, `LicenceInfo` and `Status` afterwards.

The licensing side this form depends on has probably moved to a different model. The licence object now carries `Permissions`, which has an `Expires` date. The settings expose `LmLicenceType`, whose values include `LicenceType.Activate`, and they also expose `Proxy` and an `ActivatedOffline` flag. `frmActivate` reports `Permissions` and `ActivateLicenseStatus`. `FrmConfigServer` reports `Permissions` and `FloatLicenseStatus`. The core settings form takes the endpoint through `Service`, and the credential tester's method is `Test`, which I still `await`, so it probably returns a task. I'm treating this as a rename and realignment in this one form. I'm not adding a translation layer between old and new names, because that would just keep the outdated model alive inside the form.

One point is not a pure rename. The old code took the numeric status for the "before expiry" text from `LicenceInfo.Status`, and `Permissions` may not have an equivalent. Each dialog already returns its own status, and the click handler already stores it in `_eStatus`, so I'll show `(int)_eStatus`. That changes what the number means: it is now the status from the last activation or server configuration, not a property of the licence. I still need to check how `_eStatus` gets its value when the form is first constructed. If the constructor never sets it, the first display shows whatever default it holds, and I need to confirm that is acceptable.

The dialog branch keeps its shape. After `ShowDialog` returns, the results are copied back however the dialog was closed, so cancelling can still clear the licence. The difference on the activation side is that the offline flag now goes into the dialog and comes back out, where the product key used to. The null check on `Permissions` still decides between `DisplayNoLicence` and `DisplayLicenceDetails`, and `DisplayLicenceDetails` dereferences `Permissions` without a check, so the constructor comment must now say that `Permissions` is what gets read. The comments that mention LicenceInfo or the Standalone/product-key path need updating to match.

Apart from the status source, the date logic is unchanged. The comparisons are the same: a strict less-than against the expiry date, and a strict greater-than against expiry plus seven days. Only the property they read changes from `ExpiryDate` to `Expires`. The expiry day itself still falls into the grace-period branch. I also want to check whether `Expires` has the same kind and type as the old date, because `.Date` and `AddDays(7)` need to behave as before.

For tests, I'd cover three display paths. Null `Permissions` should give the no-licence display. An expiry date in the future should give the normal text with the stored status number. An expiry a few days back should give the red grace-period text with the correct count, for example three days remaining when expiry was four days ago. For the click handler, each licence type should open the right dialog and copy back its permissions and status. The activation path should also carry `ActivatedOffline` in both directions.